The PowerBuilder documentation macro that lists the events and functions linked to an item comes back wrong or empty. The filter on PBEvent and PBFunction is checked against the wrong column. Linked events and functions should show up in the generated documentation.

The query joins VeItem to VeLink_{0} on Destination_Id = VeItem.Id, with Source_Id = @HierarchyId. It then keeps rows where VeItem.VeItemType_Id is in (#VEDisplayIconType.PBEvent, #VEDisplayIconType.PBFunction). Those tokens name display-icon values, but they are compared with the item-type id. The two value sets probably do not line up, so the filter either drops the real events and functions or keeps unrelated items. The fix that matches the tokens is to compare them with VeItem.DisplayIcon. The other option would be to switch the tokens to item-type constants. I keep the tokens and change the column, because the token names already say which column was meant.

The sibling macro does the reverse lookup, with Destination_Id = @HierarchyId and the join on Source_Id. It has the same filter and needs the same change. ORDER BY VeItemType_Id is left as it is, since it only sets the order of the rows. A test should seed links to a PBEvent item, a PBFunction item and another item type. It should then assert that exactly the event and the function are returned, in both directions.